In the history list's context menu, the option to save a clip as a clip file disappears for good once an item of unknown type has been right-clicked. Every later item shows the menu without that option until the app restarts. It should reappear for every item that isn't of unknown type. Separately, typing "filedrop" in the search should highlight file-drop items, but it doesn't.

When an item is selected, the context-menu handler takes the AppClipboardElement from the Tag of the selected item. It then branches on Description, setting Enabled on each save option. The final branch, for unknown types, also sets saveClipAsClipstoryFileToolStripMenuItem.Visible to false. No other branch sets Visible back to true, so once it is hidden it stays hidden for every later item. I could add a Visible = true to each known-type branch, but that repeats the line many times and any branch added later could miss it. Instead I'll set Visible to true once, right after the null check on theElement and before the branching. The unknown branch then hides it again in the one case that should. I'll shorten that branch's comment, since the "stays hidden" note stops being true. A null element never enters that block, so it leaves the item's visibility as it was; that's probably fine for now.

The search had a typo: the literal "FILEDROp" was compared with searchText.ToUpper(), so "filedrop" could never match it. Correcting it to "FILEDROP" fixes that. Tests should right-click an unknown-type item, then a text item, and check the option is visible. They should also check that searching "filedrop" colours file items with CLIPBOARD_ELEMENT_FOUND_COLOR.